The student selector (OgrenciBasitSelector) no longer builds against the current grid library. Its column setup still uses the old column-type names, Concat and Text, which the grid's column-type enumeration no longer seems to offer. Other pages are being moved to the library's current names at the same time. The selector should compile again and keep showing exactly what it shows today: a centred row-number column, student number, first name and surname, plus the hidden zero-width OgrenciSeviyeID key column that selection depends on.

Today the selector's setup method adds five columns to OgrenciBGrid. The first is a "#" column typed as Concat over SiraNo, centred at 5%. Number, first name and surname follow as Text columns at 20%, 40% and 40%. Last comes a hidden Text column at 0% width that holds OgrenciSeviyeID, the key SelectedIDUniqueName refers to. After that it wires up NeedDataSource and ItemDataBound and calls ApplyColumns. The layout is fine. The problem is only that the enum member names look out of date: the pages changing alongside this one move from Text to BoundColumn and from Selection to SelectionColumn, so Concat and Text probably no longer resolve here either.

I plan to change only the enum member in each call and keep every other argument as it is: header resource keys, field names, widths, alignment and the trailing false on the hidden column. That way the grid's shape and the selection key stay the same. I'll leave a short "was ..." comment on each line, matching the other files, so the old name is easy to trace. Text maps clearly to BoundColumn. Concat is less obvious. The row-number column passes only one field, SiraNo, so a plain bound column should render the same value. I don't see a separate concat type in the new names, so BoundColumn is the natural choice, not a Template column with custom rendering.

The one edge case is SiraNo. If ItemDataBound or the data source fills it, binding it directly is enough. If Concat used to add something beyond the raw value, the numbering could change. I still need to look at OgrenciBGrid_ItemDataBound and the query behind NeedDataSource to confirm where SiraNo comes from.

A test should open the selector and check four things: it shows four visible columns with the right headers and widths, "#" is centred and numbers rows as before, the OgrenciSeviyeID column exists but is not visible, and picking a student still returns the correct OgrenciSeviyeID through SelectedIDUniqueName.